The checker for exercise 2.24.1 can look at the wrong sheet when comparing a submission with the model answer. This affects the COUNTIF formulas in column B and the B4 text, so correct work can fail or wrong work can pass. The check should always compare the target sheet in both workbooks.

The verifier loops over the rows. For each one it builds the expected formula as COUNTIF(性別,"…"), taking the criterion from the model answer's column A on the same row. It then calls IsSameFormulaA1, and for row 4 it calls IsSameString. Both calls pass work_sheet_index together with SheetIndexType.Work. The sibling verifiers get that index from WorkDocument.GetSheetIndex(TargetSheetName), so it is probably a document-level position. Tagging it as Work probably makes the helpers read it the other way, which would select a different sheet whenever the two numbering schemes disagree.

I could convert the index before each call. It is simpler and more consistent to tag it as SheetIndexType.Document, which says what the number already is. The same mismatch is in the 2.23, 2.25, 2.26, 2.29, 2.30, 7.30 and 7.31 verifiers, so I am fixing them together. A test should use a workbook where the two numbering schemes give different results for the target sheet. A correct submission must pass, and a wrong B2 formula or wrong B4 text must fail.